When the Dosino eject control is built in the time table editor, setting up the combo bindings fires value-changed events. These events are meant to be ignored during setup, but today they run against a half-built control. Construction should not trigger any handler work.

Right now the constructor of TTEjectControl assigns DataSource first and then calls InitializeDataSource, which binds the combos to it. The comment there says the value-changed handler returns early while DataSource is null. But DataSource is already set by the time the binding runs, so that guard never holds. The combo events raised during binding go through to the handler. They can even run before ConfigurationObject is assigned. The comment gets the required order backwards.

The fix is to build the data source into a local variable and pass that local to InitializeDataSource. I then set ConfigurationObject, and assign DataSource last, so the null guard really holds during binding. I also fix the comment to say "only after". I don't want to add a separate "initializing" flag, because the null check already exists and only needs the ordering fixed.

Two things still need a look. InitializeDataSource should use only its parameter and never the DataSource property. Anything else that reads DataSource during construction would now see null, so that needs checking too. A test should build the control and confirm that the value-changed handler does nothing during construction. It should also confirm that a later combo change is handled normally once DataSource is set.